The project's shared-parameter prefix and element identifiers are being renamed from RENSALOR to FSK throughout. The phase-balancing code still uses the old names. It reads the panel designation, the receiver ID and the stored phase number through RENSALOR-named parameters and properties, and it imports CPSForma and FormData.RP as top-level namespaces, which they no longer are. As a result it does not build against the renamed code. It must be brought in line with the rest of the project so that phase balancing reads and writes the same parameters as before.

This code builds a balansElement tree for each distribution panel. The panel node is named from rp.myELSE.RENSALOR_ID_obozn. For each receiver on a riser, the name comes from the receiver ID parameter read with CSetGetParams.GetParamValue. The code then reads gsNomerFazy to decide the phase. A stored 0 counts as unset and falls back to the round-robin choice. A value outside 1..3 adds no current to any phase. For boxes that have a next element, the phase is read from nexts[0] rather than from the box. When balancing finishes, the chosen phase is written back either to every element in myELSE.nexts or to the element's own ModelFamInst.

The problem is only about naming. The parameter catalog that used to be RENSALORParams is now FSKParams, rensalorID becomes fskID, and the MyELSE property RENSALOR_ID_obozn becomes FSK_ID_obozn. CPSForma and FormData.RP are also now reached as types inside TaldeNix rather than as separate namespaces, so the plain using directives for them stop resolving. I replace them with using static TaldeNix.CPSForma and using static TaldeNix.FormData.RP so that the nested types such as FormCurRP keep resolving unqualified. The using static TaldeNix.CAddShareParam import looks unused in this file, so I drop it. I need to confirm that nothing here still relies on it.

I could keep a thin RENSALORParams alias or a RENSALOR_ID_obozn forwarding property so this file compiles untouched. I'd rather not. Two names for the same lookup would linger and invite new code to pick the wrong one, and the other files I'm touching switch directly to FSKParams. A plain rename keeps every caller consistent. The field names gsNomerFazy, gsSechCab and the others not prefixed rensalor keep their identifiers and only change owner, so most of the edits are just swapping the class name.

The risky part is whether the values behind the renamed members are still the same Revit parameter names. If fskID now points to a differently named shared parameter, GetParamValue on older models will fail and objName will probably be empty, so receiver nodes will show blank names. gsNomerFazy matters more. If its lookup string changed, GetParam returns false and the code silently falls back to round robin, and the write-back is skipped without any error. I want to check the FSKParams definitions against the old ones before trusting that the behaviour is unchanged.

Beyond this file, the other users of these names need the same treatment. The principal-diagram drawing code filters risers by FSK_ID_obozn and writes gsEtag and annotProvodMarka. The riser editing code sets fskPE, nJilnost and gsSechCab. The box lookup code filters by fskLineName. Any remaining reference to RENSALORParams or RENSALOR_ID_obozn will break the build, so a project-wide search for RENSALOR should come back empty once I'm done.

A test should load a panel whose receivers already have phase numbers stored. It should check that the tree node names match FSK_ID_obozn and the fskID values, that a stored 0 still falls back to round robin, that a box reads its phase from nexts[0], and that after balancing the chosen phase is written to every element in nexts for boxes and to the element itself otherwise.